Resource strings are fetched through two separate lookup paths, so a name stored one way can fail to match a name looked up the other way. Every resource string, including the conversion error messages here, should come from one consistent source so lookups and messages always agree.

Two spots raise an `ImGearException` with `ConversionErrorCode`. One is the fallback when no compatible target format is found in `compatibilityMap`. The other is when `FindDescriptor` returns null. Both build the message from `StringDecryptor.DecryptString` using ids 1120687534 and 1120687537, passed through `string.Format` with no arguments. The rest of the project mostly uses `StringTable.GetString`. Mixing the two is the underlying problem: where a name is stored through one path and queried through the other, as with parameter names looked up by `GetByName`, the lookup can come back empty.

I'll route both messages through `StringTable.GetString` with the same ids, and do the same at the other call sites, rather than keep both helpers around. I leave the control flow alone: if `ThrowError` returns, the code still falls back to `PixelFormats.Default`, or returns the null descriptor. I still need to confirm that `StringTable` holds entries for these ids. I also need to check whether any callers of `StringDecryptor`, or imports that existed only for it, remain. A test should trigger both error paths and assert that the message is non-empty and equals the table entry.